When the beginner guide reaches its end state, nothing finishes it off. The completion steps never run, and the guide stays switched on. Reaching the end of the guide should report completion, turn the guide off and return the player to the network game.

Today setIsEnableGuide only records a real change of value and, if asked, notifies Lua through mLuaSystem.setIsEnableGuide. It never acts on the new value. execEnd sends the analytics event, closes the local world and calls "FinishGuide" on the remote proxy, but the end state's init probably only logs, so execEnd may never be reached. I'll have the end state's init call execEnd. execEnd should then end with setIsEnableGuide(false). setIsEnableGuide will call execGuide once the value has actually changed, and execGuide handles the switch back to the network game. Putting the execGuide call inside the change guard means repeated calls with the same value still do nothing. That also stops any loop if execGuide re-enters setIsEnableGuide.

I still need to check that execGuide on the disabled path really returns to the network game. I also need to check that it doesn't restart the guide when enabling it now triggers execGuide straight away. A test should check that entering the end state calls FinishGuide exactly once, leaves the guide disabled, and that setting the same value twice does not run execGuide a second time.